When I change an application's applied rate in the nutrient planner and press OK, the saved application ends up inconsistent. The nutrient balance reads the field rate, while the other models read the applied rate, so after an edit the models can disagree about how much manure went on. The total applied can also keep the old figure. After an edit on OK, the application's field rate and total applied should follow the new applied rate. For example, 5000 becoming 4000 on 40 acres should save a rate of 4000 and a total of 160000.

The application record carries three quantities that describe the same spreading: Rate, AppliedRate and TotalApplied, together with AppliedAcres and PercentOfField. As I understand it, the nutrient balance reads Rate and the other models read AppliedRate. The planner's grid lets the user edit the AppliedRate column. The complaint suggests that on OK only that value is written back. Rate and TotalApplied then keep their earlier values, and the models silently diverge.

The fix probably belongs in the planner's commit path, where the edited rows are copied back into the stored NutrientApps. When AppliedRate changes, Rate should take the same value and TotalApplied should be recomputed from the new rate and the applied acres. I would rather do this once, where the dialog saves, than in a grid cell event. Rows can be edited in ways that skip cell events, and the save point is the one place every edit passes through. I still need to check how TotalApplied is derived elsewhere, for instance whether PercentOfField factors in beyond AppliedAcres. The planner must use the same formula, not a second one.

For edge cases, an application covering part of a field should scale its total by its own applied acres, not by the field's acres. A zero rate should give a zero total. Rows the user did not touch should be saved unchanged. I also need to check whether anything else, such as a cached balance, needs a recompute after the save.

A test should build a small farm with one 40-acre field and one source. It should add a single spring application at 5000 with a total of 200000, and open the planner on that field and crop year. It should set the AppliedRate cell of the first row to 4000 and press OK. After reloading, there should be exactly one application, with Rate 4000 and TotalApplied 160000. The test must drive the real dialog, not a helper, because the fault lies in what the dialog writes on OK.